When a label manager has a label template that contains no labels, building ROI subsets currently yields nothing, and every labelled object is silently dropped. An empty template should act like having no template: each label present becomes a subset holding its objects, so labelled ROIs are not lost on save.

In Rois.BuildSubsets, the template branch is taken whenever lm.LabelTmpl is non-null and template.Count >= 0. A count can never be negative, so any non-null template wins, including an empty one. That branch makes one subset per template label and drops objects whose label is not in the template. With zero labels the loop makes no subsets, so every object is thrown away. The else-if branch for a non-null lm, which labels all objects present and takes colors from the labels, is never reached.

The fix is to tighten the condition to Count > 0, so that an empty template falls through to the label-driven path. I'm not adding a separate special case for empty templates, because that path already does the right thing. A template that has labels keeps its current behaviour, empty subsets included. I'll update the comments on both branches to match. The test should use a bare LabelTemplate and one Feature labelled "A". It should check that there is exactly one subset, named "A", and that it holds that same object.